Error messages in the resources reader, the resource set, the binary reader and the binary formatter are looked up by bare numbers like 62, 60 or 42. The message table in MRes is keyed the same way, so each key has to match its named constant by hand. Nothing links a number to what it means. If a constant is renumbered, lookups quietly fall back to the unknown-resource text. I want every lookup and every table entry to refer to the messages by name, so they cannot drift apart. The texts users see should stay exactly as they are.

Right now every throw site in the resource reader passes a literal to MRes.GetString. The header checks in ReadHeaders use 62, the name- and data-section bounds checks use 60 with the position and section size, the corrupted-name check uses 61, the unknown type code uses 42, and the not-a-string case uses 57. The same habit runs through the resource set (64 and 58), the binary reader (46, 53, 30), the formatter (134, 131, 42) and the tests. MRes already declares named constants. The summary on them even warns that values must stay in step with the keys of dictStrings, because the dictionary is written with raw numbers too. So three things must agree by hand for a message to come out right: the constant, the dictionary key, and the literal at the call site.

That is the real problem. A reader of ReadHeaders can't tell what 62 means without opening MRes and scanning the dictionary. Someone who renumbers a constant gets no compiler help. The dictionary entry just stops matching, and callers get the fallback text instead of the intended one. The call sites never used the constants at all, so they would keep pointing at the old number.

I see two ways to fix it. One is to keep the numbers and add comments at each call. The other is to key dictStrings by the constants themselves and have every GetString call pass the constant. Comments would drift exactly like the numbers do, so I'm choosing the second. Once the dictionary initializer names BadImageFormat_ResourcesHeaderCorrupted, Arg_UnknownTypeCode and the rest, the key follows the constant's value automatically. The constant names already read as descriptions, so the call sites become self-explanatory. I'll rewrite both doc comments in MRes to match. The constants' comment should say dictStrings is keyed by them, so two constants with texts must not share a value. The dictionary's comment should drop the part about matching by hand but keep the warnings about duplicate keys and doubled braces.

One edge case matters more now. Keying by constants means that if two constants with texts share a value, the initializer's Add throws during type initialization. Every later use of MRes would then fail with TypeInitializationException. Before switching, I need to check that the twelve constants used as keys are distinct. I also need to check that their values equal the numbers currently written, so the visible messages don't change. Probably they do, but I want to confirm that rather than assume it. The format arguments stay exactly as they are: the position and section size for the out-of-section message, the enum name and code for unknown type codes, the type code for the not-a-string message.

Every caller has to move together, not just this file: the resource set's disposed and not-a-string-name checks, the binary reader's stream, count and string-length checks, the formatter's type-load, missing-member and unknown-code errors, and the tests that build expected messages. A partial switch would leave the same hidden coupling in place.

The tests already compare exception messages against MRes.GetString output, so they should use the constants as well. That way they assert the name-to-text mapping rather than a number. It would also help to have a check that each constant used as a key resolves to its own text and not the unknown-resource fallback. That, plus MRes initializing without throwing, pins down the property this change is meant to guarantee.